The panel's message handler re-parses the stored web client address into a URI on every incoming message just to compare origins, even though the address never changes after navigation. Parse it once, when the panel navigates to the client, and compare against that, with messages still ignored when the address is unusable. The tests that look up the panel should share one way of finding it.

Today `SelvazaPanel` keeps the client address as a string in `_clientUrl`, set just before `wv.Navigate(url)`. In the web message handler, both `e.Source` and `_clientUrl` go through `Uri.TryCreate`, and `Uri.Compare` on `SchemeAndServer` decides whether the bridge reacts. The client side gives the same result every time, so I want to keep a `Uri?` field filled by `Uri.TryCreate(url, UriKind.Absolute, ...)` at navigation. The handler then returns early when that field is null, just as it does now when the string fails to parse or was never set. I still parse `e.Source` per message, because that value changes as the browser moves between pages. The ordinal, case-insensitive comparison stays the same.

Edge cases: if the panel never finished initialising, or the configured `WebClientUrl` is not absolute, the field stays null and every message is dropped, as before. On the test side, `PluginTests` and `BridgeTests` each resolve the panel through `Panels.GetPanel`. I'll move one `Panel()` helper onto `Host` and have both use it, so the `Rhino.UI` using goes there. The bridge test should still show that after navigating to another origin, an upload message produces no page messages.